When the web client's diff page (VaultDiff.aspx) is opened for a file that has since been deleted, it still offers a "File" link for each version and makes the file's path a link to its history. Both of those pages look the file up by its path in the current tree, so for a deleted or moved file the links lead nowhere useful. The diff page should stop offering them in that case. It should show the path as plain text and keep the per-version "Details" link to the transaction, which still works. This matches how the transaction details page already treats such files.

The diff page always builds a history link from m_nFileRepositoryID and m_strFileRepositoryPath. For each version it builds a GetFile link from the same path, plus a TransactionDetails link when a transaction id is known. GetFile and VaultHistory find the file by its path in the current tree. Once the file is deleted or moved, that path holds nothing, or holds a different object, so the links are broken. The transaction details page already handles this with a private IsAtItsPath check. That check fetches the current tree from the tree manager, resolves the path, and compares the last object's ID with the item's ID.

I don't want to copy that logic a second time. I'll move it into a shared helper in WebCommon that takes a repository id, a path and an object id, and have both pages call it. The transaction details page's two call sites then pass _nRepID, the path from GetPathFromDetails, and vItem.ID. On the diff page, the history link falls back to the HTML-encoded path when the file isn't at its path, and the File link is left out. Comparing object IDs, not just checking that the path resolves, matters because a new file could later be added at the same path. A path-only check would then link to the wrong file. A missing repository (rep null) or a failed lookup also counts as "not at path".

The test helper WebPageAfterADelete adds $/docs/a.txt, deletes it, and formats a page URL. The diff URL needs the file's object id, so I'll capture the ID once after the add, use it for the delete, and pass it as a new format argument {4}. I'll also update the helper's doc comment to list it.

The test opens VaultDiff.aspx for version 1 against baseline 1 of the deleted file. It should check that TransactionDetails.aspx still appears, so the page rendered its version rows. It should also check that neither GetFile.aspx nor VaultHistory.aspx appears anywhere in the page.